The bulletin editor has several faults. Qualification requirements containing curly braces break or garble the generated text. Adding several attachments nests temp folders, so removing an earlier attachment deletes the wrong path. The seal step crashes when the PDF control never loaded. Loading the bidding PDF fails because it treats a file path as a folder. On submit, the old PDF and attachments are deleted before the new ones upload, so a failed upload loses both, and the loading spinner stays visible. Submitting should never lose the previous files, and each of these cases should fail cleanly.

I'll start with the submit worker, because that is where data is lost. The worker lists the previously uploaded bulletin PDF and attachments with GetFileDetail, deletes them, and only then calls UploadBulletinPdf. If the upload returns an empty name, the method returns, but the old files are already gone from the server. The failure message is shown straight from the background thread, and picLoading is never hidden on that path. Attachment upload results are not checked at all. I want to keep the two GetFileDetail calls where they are, before any upload, so the lists hold only the old FileIds. Then I move both DelFile loops after the PDF and every attachment have uploaded. Because the lists are taken before uploading, the new files cannot end up in them. Each failure then shows its message and hides picLoading through this.Invoke, and returns without deleting anything. The comments next to it have to be rewritten to match.

The attachment temp-folder bug comes from the add handler. It assigns _tempPath = Path.Combine(_tempPath, Guid), so every new attachment goes one level deeper than the one before. The remove handler rebuilds the path from whatever _tempPath is now, so for any attachment except the latest it points at a file that isn't there. I'll use a local directory for each copy and leave _tempPath alone. For removal, the exact location is already kept in each entry's LocalFileName. So I look it up in _attachmentList by matching Title + Extend against the file name, and fall back to the old combined path if nothing matches. Whether Title + Extend really rebuilds the file name (Extend probably includes the dot) still needs a look where the entries are built. Otherwise the fallback is always the path used.

In the text generation, item.QualificationRequirement is concatenated into the format string of string.Format. A requirement containing "{" or "}" throws a FormatException, and text like "{0}" gets replaced. The fix is to format only the index prefix and append the requirement afterwards. This is needed in all four places, for both the "、" and the "(n)" numbering styles.

LoadPDFBiddingFile builds a DirectoryInfo from the .docx path itself, so GetFiles looks inside a "directory" that is really a file. It should use Path.GetDirectoryName(filePath) to search the template folder.

For sealing, the method may call LoadPDFBiddingFile and then calls Constants.PdfContainerBulletin.AddSeal() directly. If the container is still null, for example because no PDF was found, that call throws a null reference. I'll check for null, show "签章控件加载失败！" and return false, so callers treat it as a failed seal. The same kind of guard applies where packList is read from _AllBulletinRuleInfo. When the rule info hasn't loaded, packList becomes null instead of throwing. Whether code further down copes with a null packList still needs checking.

Tests should cover these cases. A requirement containing braces should appear word for word. With three attachments added, removing the first should delete its own copy, and each copy should sit one folder below _tempPath. A simulated PDF upload failure, and separately an attachment upload failure, should leave the earlier server files in place, show the matching message, and hide the spinner. A successful submit should leave only the new files. A missing seal control should return false and not throw.